When an enemy of this kind takes a hit that resolves to a single part, the damage reaction throws instead of playing its damage action. A hit should play the damage action, a lethal hit should kill it, and a hit on the dead enemy should take nothing, with no behaviour faulting.

Right now `damagePartsList` is a bare auto-property with no initializer, so it starts out null. `requestDamageAction` calls the base and then appends `resultSet.resistParts` to the list straight away, and the comment there even says it relies on the list already existing. Probably nothing else assigns it before the first hit on this path, so the first hit dereferences null and throws. The simplest fix is to give the property an initializer with an empty list. That way every instance owns a list from construction, and I avoid scattering null checks or lazy creation inside `requestDamageAction`. The append still has no duplicate check, and that is out of scope here, so I only trim the comment so it stops claiming a dependency that is now guaranteed.

The sibling file with the same property needs the same initializer, or it will fault the same way. A test should take the enemy from full health through a hit of 40, which leaves 60 and plays the damage action. Then a lethal hit should kill it, and a further hit should take nothing and leave it in its dead action, with no faults recorded.